Every error this program reports is written out as a literal Japanese sentence wherever it is thrown: startup checks, DocuWorks Viewer version checks, parameter loading, folder creation, argument validation, file handling, search/replace and label insertion. The same sentence is often repeated several times, so wording drifts easily, fixing a typo means hunting through many files, and there is no single place to review or translate the messages. All user-facing error texts should be defined once and referenced by name, with each message reading exactly as it does today.

Right now the startup code builds every CommonException from an inline string. The duplicate-launch check uses "二重起動はできません。". The DocuWorks Viewer 7 requirement appears three times across the version check, including the else branch after the Split. The Viewer Light 7 requirement appears twice in the registry check. The parameter-load failure and the three folder-creation failures (application, temporary and error-log folders) each start with a fixed sentence and then append "file[...]" or "folder[...] error[...]". The argument check has three more fixed messages: bad argument count, file not found, and not a DocuWorks file.

The problem is not behaviour. It is that the texts are scattered. The other files do the same thing: file copy, move and create retries; the "一致するデータが見つかりません。" message that the search/replace code repeats in many branches; the read-only cell message; and the label-insertion and paper-size failures. I want one message holder with a named member per distinct sentence. I also want every throw site to refer to that member. The stray literal 180 used for trimming input length should get a name on the values side for the same reason.

I could move everything into a resource file now. That is the more obvious route toward localization, but it adds lookup plumbing and build changes that nobody has asked for yet. Plain named members on a common class keep the call sites simple and compile-time checked. If translation is needed later, that single class is the one place to change. I keep the Viewer and Viewer Light messages as separate members, because they name different products and must stay distinct. By contrast, "作業用ファイルのコピーに失敗しました。" is shared by the file utility and the label-insertion code, so one member serves both.

The main edge case is concatenation. The old texts ran the fixed sentence straight into the context, as in "…失敗しました。file[" with no separator. So each member must keep its trailing "。", and the call site appends exactly what it did before. Otherwise the final message changes. Where the old code put a space before the bracket, as in the retry messages, that space stays at the call site and not inside the constant. Messages with an embedded "\n", such as the file-not-found and not-DocuWorks texts, must keep that newline in the member. The inner-exception and second-argument values passed to CommonException stay exactly as they are: null, e, or the object array.

I also need to cover every throw site so that no literal is left behind. That includes the error-log folder message, the parameter-load message with its file path, and the three insertion sub-cases: data-file load, insertion, and post-insert move. Each needs its own member because the parenthetical wording differs. The input-length constant must still be 180, so that the trim behaviour is unchanged.

A test should pin down that each exception's Message is character-for-character what it was before. A few cases cover this. Passing no argument should give the bad-argument text. Passing a missing path should give the two-line not-found text. A failed parameter load should produce the fixed sentence immediately followed by "file[" and the path. Running a second instance should give the duplicate-launch text. On the search side, searching an empty grid should still raise the not-found message, and trimming a string longer than the limit should still cut it to 180 characters.